The energy aggregation result brokers expose their typed energy aggregation connection only to subclasses. Code that holds a broker, such as other parts of the energy aggregation calculations or tests, has to cast the base connection itself to reach it. That access should be public. The broker base class also needs documentation, including a clear note on what happens when a broker was built with the wrong kind of connection.

Today EAResultsDataBrokerBase has a protected EnergyAggregationResultDataConnection property. On every access it casts the inherited ResultDataConnection to EnergyAggregationResultDataConnection. An inline comment notes that the cast fails if a different connection was passed in. GetValuesOverTime throws NotSupportedException. The constructor and the class's members carry no XML documentation. I want callers outside the subclass hierarchy to get the typed connection, so I am making the property public. I am not adding a second accessor or leaving each caller to repeat the cast.

I am keeping the direct cast and not switching to an "as" conversion. Building a broker with another IResultDataConnection is a programming error, and a loud InvalidCastException is better than a null turning up later. A null base connection would still pass through as null. I am also not caching the cast in a field. Evaluating on each access means the property always matches the base ResultDataConnection, and I will say so in a comment.

The summary needs to state the contract: subclasses should only be created by EnergyAggregationResultDataConnection. Nothing else about the class's behaviour changes. I will add regions and constructor docs to match the surrounding files. Callers that currently cast by hand could then use the property, but that still needs a look.

A test should check that a broker obtained from the connection returns that same connection instance through the property.